When I open an existing template from the template list, edit its rows and press save, my changes are not written back to that template. The save routine only knows the new-template layout and inserts the rows as alarm messages. That layout reads actions as "code:name", while a loaded template shows them as "name:code". Saving an existing template should update its stored rows, including the restore-side fields and both action codes. Separately, a new template that is not based on an existing one should start every row with the "0:NO REQUERIDA" action instead of reading action data from the source rows.

Today btnGrabar_Click builds one statement per grid row, an insert into msg_alarmas. It pulls the action code from p5(0), where p5 is p4 split on ":". That fits rows built by load_nueva_plantilla, whose action items read "code:name". load_plantilla fills a nine-column grid with combo items that read "name:code", and an existing comment already notes that these rows do not fit the split. So editing a loaded template produces inserts with the wrong action code, into the wrong table. Nothing ever updates the n_m_grupal rows the template came from.

Rather than add a second save handler or a separate mode flag, I'll tell the two layouts apart by the grid itself. Nine columns means a loaded template, and in that case I replace the insert with an update of n_m_grupal. It sets descripcion, UZ, cod_accion, r_codigo, r_parametro, trestaura and r_cod_accion. I read the values beyond the shared p-variables straight from columns 6 to 8. For both action columns I take the text after the last colon using InStrRev. If an action name itself contains a colon, the code is still picked correctly. If a value has no colon at all, InStrRev returns 0 and Mid hands back the whole string. I match rows on cod_grupal, taken as characters 2 to 4 of cmbPlantillas.Text, plus codigo from column 0 and parametro from p0. That depends on the combo text keeping that fixed prefix format. I'll update the comment in load_plantilla to say the save now handles these rows.

The row-building statement comes before the point where errors are skipped. A null cell reaching .Value.ToString in columns 6 to 8 probably throws rather than being skipped, so I still need to check whether those cells can be empty. The insert string is still built first and then overwritten, which is harmless.

In load_nueva_plantilla, column 5 is filled from basado's cod_accion and nom_accion even when the template is not based on an existing one. In that case basado is probably not a template result, and those fields likely do not apply. I'll move that assignment inside the basado_en_plantilla branch and default other rows to "0:NO REQUERIDA". That value fits the "code:name" split, so the save produces code 0.

A test should load an existing template, change values including both actions, and save. It should then confirm that only the matching n_m_grupal rows change, with the numeric codes stored, and that nothing new lands in msg_alarmas. A second test should create a new template without a base and check that every row saves with action 0.